Scatter placement in the renderer's asset library does not work from start to finish. Picking tiles in the custom asset library while the scatter tool is active does not fill the scatter placement's variants. Dragging an area over the ground does not produce a distribution, and confirming does not give placed assets that save through the CAD. The whole flow should work: pick several assets, drag an area, confirm, save, and get one batch that creates copies of the picked assets on the ground. Without this the scatter tool does nothing useful.

Today the custom asset library view model owns its own `SelectedAssets` collection, described as the assets picked for scatter placement. Nothing connects it to `MultiAssetPlacementControlsViewModel`, which keeps a separate `SelectedVariants` list and has no link to the scene's assets. `AssetInteractionTool.ModelSelection` is also an alias of `Pointer`, so tile picking is tied to the plain pointer tool and not to scatter placement. Finally, `AssetDistributionState` uses `Generated` for "there is something unsaved", which does not say clearly when a placement can be confirmed.

The root cause is that the pieces were never connected. Tile picks, the area stroke, the distribution and the scene's pending changes each live on their own. I want the scatter placement view model to own the picked assets. The library will take that view model's collection when one is given and keep its own empty one otherwise, so there is a single collection. I prefer this to mirroring two collections through events, because a mirror can drift.

The placement view model then watches its collection changes to rebuild the variants. It takes an optional `AssetsSceneModel` so that confirming can turn the distribution into placed assets that stay pending until they are applied. `ModelSelection` moves to alias `Move`, which is the same value as `MultiObjectPlacement`, so picking tiles belongs to the scatter tool. The state enum becomes `Default`, `NoAssetMeshes` and `NoDistribution`, and its doc comment says it describes whether a placement can be confirmed. The area is picked on the renderer's ground: brush and path strokes add discs of the brush radius, erase strokes remove discs, and any other method uses the rectangle between the stroke's first and last points. The distribution places one asset per cell of 1 m² divided by density. The `EltadorIcon.Icon` property is widened to accept a control theme as well, probably for the new controls.

Edge cases: tiles count only once their lazy loader has a value and they are selectable, so the test has to wait for that. With no variants the state must stay `NoAssetMeshes`. With variants but no area, nothing can be confirmed. A distribution is thrown away when it is discarded and turned into placements when it is confirmed, never both.

Some wiring still needs a look. The DI registration has to pass the same placement view model to both the library and the contextual panel. The confirm command and the save path need to reach the CAD as one batch of create operations.

The test should cover the full user flow. It writes a second asset ("Pine tree") next to the existing "Oak tree" and starts a live session. It selects the multi-asset placement tab and the custom assets section, then waits for two loaded selectable tiles and releases the pointer on each thumbnail. It checks that the selected variants are those two names. Next it sets the rectangle method, presses at 60% of the surface height and releases at 95% across the full width, which should land on the ground below the view's middle. It waits for unsaved distribution data, runs the confirm command, waits for pending scene changes and saves. Finally it checks that exactly one batch arrives with more than one operation, and that every operation is a `CreateOperation` for one of the two names, with three points and a transformation whose m31 is 0.0, which is probably the ground height.